When a game frame lasts longer than a second, the player's skeleton animation only advances by the part of the frame under one second. It should advance by the full elapsed time so animations keep pace with the game after a long hitch.

The skeleton update system computes its delta from `gameTime.ElapsedGameTime.Milliseconds`. That is only the milliseconds component of the TimeSpan, so a 1.25-second frame advances the animation by 0.25 seconds. I'm switching to `TotalMilliseconds`, cast to float. The test should then pin that a 1.25-second frame moves the animation by the whole 1.25 seconds.

The test fixture's "walking" animation turns the child bone from 0 to 90 degrees over one second. After the half-second frame plus 1.25 seconds, the time is 1.75 seconds, past the animation's end. Looping or clamping would hide the angle I want to check. So I'm making "walking" two seconds long, with the second key at 2 seconds and 180 degrees. The rate is still 90 degrees per second, so the earlier half-second assertions still hold, and 1.75 seconds lands on 157.5 degrees. "idle" keeps its one-second length and no keys. The summary comment on the content class needs to match the new duration and angle.